When a bound control pushes an empty value back to a Nullable<T> data source property, and no usable null value is configured, the value passed on stays DBNull instead of becoming null. The nullable property should receive null.

In this parsing path, when the value is null or DBNull, the code works out `nullvalue`. For a non-value-type `desiredType` it is null, otherwise it is `DataSourceNullValue`. For a generic Nullable<> target, if `nullvalue` is null or DBNull, the branch only sets the local `o` to null. So `e.Value` keeps DBNull, and a DBNull can probably not be assigned to a Nullable<T> property, so the write fails or is skipped. The existing comment even says e.Value stays DBNull, which is the behaviour I want to change. The fix is to set `e.Value = null` in that branch, matching the else branch, which already assigns to `e.Value`, and to update the comment.

A test should bind an int? property, clear the control, and check that the property becomes null. A second case should check that a configured non-DBNull `DataSourceNullValue` is still used. I should also check whether anything later in the method still reads `o` and expects it to be cleared there.